The rejection tests for bad input do not really check anything when the exception-message resource is missing from the core assembly. The helper they go through treats a MissingManifestResourceException as a pass, so a validator that throws for the wrong reason, or an assembly built without its messages, still shows green. I want these tests, in the shape tests and in the feature tests, to insist on the exact exception type every time. If the resource is missing, that should show up as a failing test and not be hidden.

Today ShapeTests.BadInputIsRejected sends each case through a static helper, AssertRejected<T>. The helper records the exception and then checks whether the core assembly has the manifest resource "DalreNia.CalteTo.Properties.ExceptionDescription.resources". It asserts IsType<T> only when that resource is present or the exception is not a MissingManifestResourceException. So when the resource is absent, a validator that trips over reading its message counts as a pass, and so does any other path that ends in that exception. The feature tests call ShapeTests.AssertRejected too, so the same escape hatch covers them.

The right thing is to delete the helper and use Assert.Throws<T> directly. That is stricter than the helper in one way. The helper's IsType<T> already demanded the exact type and failed when nothing was thrown at all, but it passed on a missing-resource exception. Assert.Throws fails in that case. I thought about keeping the helper and only dropping the resource check. But that adds nothing over xunit's own assertion and leaves a second cross-class dependency behind. With the helper gone, the using directives for System.Linq and System.Resources are no longer needed in this file, so they go too. The two calls in the feature tests need to switch to Assert.Throws as well, or that file will not compile.

The strict form depends on the ExceptionDescription resource really being embedded, since the validators read their messages from it. How it is built into the assembly is something I still need to check. The tests should pin down each exact type: ArgumentException for malformed WKT, for bad WKB bytes, for the wrong geometry kind and for the "no colon" feature column; ArgumentNullException for null input; InvalidOperationException for the bounding box of an empty line; and ArgumentOutOfRangeException for the bad buffer arguments.